Stored-procedure and query strings built in the service models put the session ID into the SQL text unquoted. A session ID that is not purely numeric then yields broken SQL. The session ID should go in as a quoted string literal, with a true null still sent as NULL, everywhere these strings are built.

In this model's ROW builder, the value from GetSessionValue(Sessions.SessionID, "0") goes straight after @SessionID= with no quotes. That only works while the session ID looks like a number. Anything alphanumeric, such as a GUID-style token, leaves a bare word in the EXEC text and the call fails. The same bare concatenation appears in many other models: named @SessionID and @p_SessionID arguments, positional arguments, the `{...}` interpolated Search builder, and a WHERE clause comparing PrjMda.SessionID. I intend to fix them all together.

I will wrap the value in MyCode.Utils.SingleQuotesExceptNull rather than reuse valNull(..., false). valNull probably treats empty or placeholder values differently, and I want the existing "0", "1" or "" defaults kept and quoted, with only a real null left as NULL. A quoted '0' probably converts implicitly if a procedure parameter is still numeric, but the procedure signatures still need a check. The helper also needs a look at how it handles a quote inside the value. Tests should cover a non-numeric session ID coming out quoted, the fallback default coming out quoted, and null coming out as unquoted NULL.